Some local variables in the scene-object lookup and the public/private variable message handlers have terse, inconsistent names (`no`, `b`). I'd like them renamed to something clearer and consistent, so the code reads better. Behaviour must stay exactly the same.

Right now `FindSceneObject` calls `TryGetValue` on `_scenedObjects` into a local called `no` and returns it. `OnPubVarsMessage` and `OnPriVarsMessage` each read an object from `msg.reader` into `b`. Each then calls `OnSpawnPayload` on it if it is truthy. The second flag is false in both handlers, and the third is true in the public handler and false in the private one. `no` reads like "no" or an abbreviation of something unclear, and `b` says nothing. Both actually hold a scene or network object.

I'll rename all three to `obj`. That is short, matches what the value is, and gives the three methods the same convention. This is purely a rename of method-local variables, so nothing outside these methods needs to change. The calls, their arguments and the null/truthiness checks stay identical. No new test is needed beyond confirming it still compiles and the existing message handling behaves as before.